Two bugs in the safety compiler's block handling need fixing. First, when an existing library block is checked against a requested version GUID, a version GUID passed in lowercase never matches, so the block is deleted and re-imported on every run even when its version has not changed. The comparison should ignore case. Second, when a safety main block call is rewritten, the cross-reference location for the new instance DB is not updated. Instead, the block's location gets the IDB's reference, so the cross-references end up wrong. Each location should track its own operand.

In the library-block lookup, the existing block's PlcLibraryInfo.VersionGuid is uppercased with the invariant culture, but the caller's versionGuid is compared as passed. Any lowercase or mixed-case argument therefore counts as different, and the block is deleted and set to null, which forces a re-import. The existing comment even admits this. I'll uppercase versionGuid the same way, with CultureInfo.InvariantCulture, so the comparison ignores case, and I'll rewrite the comment to match. A plain ordinal-ignore-case Equals would also work, but mirroring the existing ToUpper call keeps the style consistent. The guard already rules out a null or empty versionGuid before this point, so calling ToUpper on it is fine.

In the safety-main rewrite, idbLocation is declared inside the safetyMainIdbNew branch. When the reference is later created for newIDBOperand, UpdateLocation is called with blockLocation and the IDB's RefId. That overwrites the block's location with IDB data, and the IDB's own location is never updated. I'll declare idbLocation next to blockLocation so it is still in scope later, keep the reassignment inside the branch, and pass idbLocation to UpdateLocation. I still need to check how idbLocation is used inside the branch, probably when newIDBOperand is resolved, so that the object updated later is the same one used there. Reassigning in the branch keeps that link.

Tests should cover three things. A matching GUID given in lowercase must leave the existing block in place. A truly different GUID must still delete the block. After a rewrite with both a new block and a new IDB, blockLocation must hold the block operand's reference and idbLocation the IDB's. The case with no new IDB should also be checked: newIDBOperand should stay null and no IDB location update should happen.